The test suites carry "J" job numbers: bare comments like "// J25" above HudTests facts, "J22:" prefixes on explanatory comments, and J1_…J10_ prefixes on PlayerDataJobTests method names. The numbering means nothing to a reader of the code, and it is a chore to keep in order. The tests should stand on their descriptive names, with plain explanatory comments and no job codes.

In HudTests, most facts sit under a comment that is only a job label, such as "// J25", "// J26", "// J27", "// J29" or "// J30". The money-map test is the exception: its comment opens with "J28:" and then explains that money map 1 is timed from the enemies' alert, type 2. The test names already say what each test checks, for example PauseKeepsThePanelsAndTimeScaleAndResumeRestoresThem, so the labels add nothing. They also tie the file to a numbering that runs across LoadingTests, SceneTests, EffectTests and PlayerDataJobTests, so if one number changes, several files are out of step. The sibling files are being cleaned the same way, including the J1_…J10_ method-name prefixes and the summary that says "J1..J16".

I'll delete the bare-label comments outright. Where a comment carries real explanation, I'll keep the sentence, drop the prefix, and capitalise the first word. That means rewording rather than deleting the J28 comment, because the note about the alert-timed map is useful. None of the test bodies or assertions change, so behaviour stays the same and no new test is needed. Afterwards I should search the project for any other remaining "J<number>" references, such as docs or filters that select tests by the old prefixed names.